Our UI code is littered with casts that do nothing. Head-icon and skin calls, including the friends head snapshot in FriendsManager, wrap race and sex in casts that probably match the types already passed. Remove this noise so the calls read clearly, without changing behaviour anywhere.

In FriendsManager the head snapshot builds a temporary sprite and calls PlayerCareer.SetHeadIcon with (int) casts on player.GetProp_Race() and player.GetProp_Sex(). The same pattern appears where GameUtil builds PlayerSkinUI. These getters probably return a type SetHeadIcon and PlayerSkinUI already take, so the casts are redundant. GetProp_Career() is different: I keep its (int) cast because that value probably needs the conversion, and dropping it could change which overload binds or fail to compile. Before removing any cast I confirm the getters' return types and the parameter types so overload resolution stays the same. I also check the other call sites, such as info.m_career in GuildDonatePanel and the redundant (float) divisors there.

Behaviour must not move. In the progress bars the numerator keeps its float cast, so the division stays floating-point, and a zero target still gives the same non-finite value the comment mentions. The check is that everything compiles. The friends head snapshot and the guild donate icons should show the same race, sex and career icon as before.